The comparer that sorts tax offices ("URZĄD SKARBOWY …") keeps its prefix-stripping regex in a field named just `_r`. That name says nothing about what the field matches, so the sorting code is hard to read. The field needs a descriptive name. Behaviour must not change.

The nested comparer in this settings model holds a Regex in `_r`. The pattern is "URZĄD SKARBOWY\s?W?\s+(.*)". `Trim` runs it against a name and returns group 1 when it matches, otherwise the name unchanged. `Compare` then probably orders outposts on that trimmed text. The pattern is unanchored, so any text before the prefix is dropped as well. I am keeping that, along with the optional "W" and the whitespace handling, exactly as it is. Only the identifier changes: to `_officePattern`, at the declaration and at its one use in `Trim`.

The sibling NFZ comparer has the same `_r` with pattern "NFZ W (.*)". I am renaming it the same way so the two comparers stay parallel. I'm not merging the two comparers or changing the regex options, because either would go beyond a naming cleanup. This is a pure rename, so no new test is strictly needed. If the comparer has tests, they should still show prefixed names sorting by the remainder and unprefixed names sorting as-is.